PlayerData has several local names that make the code harder to read than it should be. In dailyBonus a local variable has the same name as the money field, so the method needs `this.` to tell them apart. The SSR branch keeps its fate-gear payout in a vague `getF`. increaseCardWeight takes a parameter called `value1` even though there is no second value. I want clear, non-shadowing names here, with behaviour exactly as it is now, so the next person can follow the logic without tripping over these names.

In dailyBonus, a local `int money` is computed from Random.Range(72, 112) plus genius.moneyBonus. That amount is added to the field through `this.money` and then returned. The shadowing is correct today, but it is one dropped `this.` away from adding the bonus to itself and silently losing it. I'll rename the local to `bonus`. That frees the bare `money` to mean the field, so `money += bonus; return bonus;` reads plainly and keeps the same arithmetic and return value.

The SSR branch takes FateGearData.fateData.earnMoney / 10f, adds it to tempRmoney and passes it to GData.addMoney. `getF` says nothing about what that amount is. I'll call it `fatesand`, which probably names the in-game resource, and change nothing else in that block. In increaseCardWeight, `value1` becomes `value`, including the param doc tag. Every use inside the body gets the same rename, both the add to cardWeight[cardID] and each subtraction in the else-if chain over indices 0–4. The thresholds like 168 * 0.33f and the clamp to 0 stay as they are.

These are pure renames of locals and a parameter, so callers are unaffected. A C# caller passing the argument by name `value1:` would break, and that needs a quick search. I'm doing the matching cleanup in UIGameMain alongside this, where the local `showObj` shadows the method of the same name. A test would pin down that dailyBonus raises money by exactly the value it returns. It would also check that increaseCardWeight gives the same weights as before for a given input.